Marshalled property modules can be written out but not read back into another entity, so a snapshot or a batch of changes cannot be carried over to a second copy. The test hero also never uses collections whose entries are whole objects. Reading back should work for every module kind, including dictionaries, two-key dictionaries and lists of object items, so that replicas stay in step.

The serializer test builds a `CHero` entity and checks that `ModuleSerializers` holds exactly keys 10 through 16. Their types run Int32, Dictionary, DoubleKeyDictionary, List, List, HashSet, Object. `MarshalAllModules` then writes those seven records in that order. To prove the new read side against object-valued collections, I am giving `CHero` three more modules: `Gear` (a dictionary of `CItem`), `Slots` (a two-key dictionary of `CItem`) and `Bag` (a list of `CItem`). The deserializer round-trip test fills and compares these. Once they exist, this serializer test fails as it stands, because the key list and the type list no longer match.

I am not giving the new modules their own test type. Keeping them on `CHero` means one fixture exercises both directions. The expectations here must grow to keys 10 through 19, and the extra types Dictionary, DoubleKeyDictionary and List must come in that order. That only holds if IDs are assigned in declaration order after `Stats`, so `Stats` has to keep ID 16. The test should keep checking `Stats` at 16, plus the byte-for-byte record comparison over all ten modules, so that the new modules cannot shift earlier IDs or reorder the output.